The deduction rule tables refer to deduction kinds by opaque numbered names such as Deduction10, Deduction4 and Deduction21. Nobody reading a segment's rule list can tell which deduction is which without cross-referencing another table, and that makes the per-segment configurations hard to review and easy to get wrong. Every place that builds these rule lists should name each deduction by what it actually is: falls, time violation, late start, costume failure, and so on. The per-segment numbers, positions and weights must stay exactly as they are.

Each rule class here fills its Deductions list with SegmentDeductionRule instances. Each instance takes the segment, a DeductionType member and a pair of numbers. From the code alone I can't be sure what those numbers mean, but they are probably an ordering or position followed by a weight such as 1 or 0.5m. One constructor overload also takes a scale string like "0 -1 -2 -4 -6". At the end of each list comes a MajorityDeductionType.DownGrade00 rule with an extra argument. The DeductionType members used are Deduction10, Deduction4, Deduction2, Deduction19, Deduction5, Deduction26 and Deduction21. These numbered names say nothing about the deduction, so the lists read like a lookup table that needs a second table to decode.

The cause is the enum's naming. The fix I want is to give DeductionType descriptive member names and use them everywhere. The related rule files tell me the mapping: Deduction10 is Falls, Deduction4 is IllegalElementMovement, Deduction2 is TimeViolation, Deduction19 is LateStart, Deduction5 is InterruptionInExcess, Deduction26 is InterruptionOfProgram and Deduction21 is CostumeFailure. Elsewhere Deduction6 becomes ExtraElement, Deduction11 becomes ExtraElementByVerify, Deduction7 becomes ExtendedLift, Deduction22 becomes MusicTempo and Deduction3 becomes MusicViolation. The synchronized skating rules add more, such as NonPermittedElement and OmittedRequirements.

I considered keeping the numbered members and adding comments or a lookup of display names. I'm rejecting that because the comments would drift away from the code, and every constructor call would still read as a magic number. I also considered adding the descriptive names as aliases next to the old ones. That would leave two spellings for the same value, and nothing would push callers toward the new one. A straight rename is simplest, as long as the underlying integer values are kept. That matters if the values are persisted or serialized anywhere, which I still need to check. If they are stored by name rather than by value, the rename would break existing data and would need a mapping.

The edge cases are mostly about keeping everything identical except the identifier. In this file there are four rule blocks with different weights. The first and fourth use 1 almost everywhere. The second uses 0.5m for Falls, InterruptionInExcess and InterruptionOfProgram. The third uses 0.5m for most entries, including the DownGrade00 rule. The fourth also passes the scale string "0 -1 -2 -4 -6" for Falls. I must not touch any of those numbers, the order of entries in the lists, or the MajorityDeductionType entries, which are not part of this rename.

Beyond this file, the enum definition itself has to change. So does every other rule class: singles, pairs, dance and synchronized skating. Any UI, report or resource text that switches on these members or derives labels from their names needs updating too. I also need to look for string-based lookups such as Enum.Parse or resource keys built from the member name, because the compiler won't catch those.

A test should pin down that, for each segment rule class, the built Deductions list has the same sequence of deduction types, integer values, positions, weights and scale strings as before. Comparing the underlying integer values in particular confirms that the rename changed no behaviour. A round-trip test on whatever serialization the project uses for deductions would also guard the stored-data concern.